Calls bridged through the PBX lose several things from the phones and the PBX settings. A key pressed on one phone, whether as a SIP INFO dtmf-relay or as an RFC 2833 event, never reaches the other party. The PBX's codec settings are ignored, so a leg keeps offering G.711 with PCMU first even when PCMU is disabled. The callee's INVITE names the line's own identity instead of the calling extension. Key presses should pass through, legs should negotiate only the PBX's enabled codecs, and the callee should see the caller's extension as user and display name.

Right now `CreateCallRequest` always builds the INVITE from `Client.InstanceInfo.Identity`, because it hands `CreateRequest` only the method, target, transport, Call-ID, SDP body and content type. `CreateSIPCall` wires the `PhoneCall` into a `SIPCall` leg. It forwards call states, INFO packages, INFO and instant-message responses, and transfer states to the leg's managers. It does not forward `DtmfReceived`, and it never tells the call which codecs the PBX allows. So the offer and answer fall back to `CallOfferAnswer.AudioPayloads`.

For the From address, I can give `CreateRequest` an optional `from` that defaults to the identity. That keeps every other caller unchanged. `CreateCallRequest` then takes an optional `callerID`. When it is non-empty, I clone the identity and set both `UserName` and `DisplayName` to it, so the host and the rest of the address stay the line's own. Cloning matters, because changing the shared identity in place would leak into every later request. A null or empty caller ID keeps today's behaviour. The `PhoneCall` supplies this value from a new internal property when it builds its INVITE. The code that decides the caller's extension for a PBX leg still needs a look; it is probably the dialling path elsewhere.

For codecs, `CreateSIPCall` is the one place every PBX leg passes through, so I resolve `IConfigurator` from `_container` there and hand it to the call. Doing it here means an ordinary phone line keeps the G.711 default when nothing sets it. The call then filters the configurator's enabled codecs against the payloads it can actually handle, in the configured order. It uses that list both for its offer and when choosing a codec from the other side's SDP. One edge case is a configuration that enables none of the supported codecs. The offer list would then be empty, and negotiation fails instead of falling back, which seems the honest result.

For keys, I subscribe to `DtmfReceived` next to the existing INFO forwarding. I turn each key into an `application/dtmf-relay` INFO package with `ApplicationDtmfRelayParser.Serialize(new DtmfSignal((int)e.Item, 240))` and pass it to the leg's `IInfoReceiver`. The session already relays INFO to the other leg. So both INFO and RFC 2833 input end up on one path, and the other phone receives an INFO whichever way the key arrived. The duration of 240 is a fixed choice, because the event carries no length. The cast relies on `DtmfNamedEvents` values matching the DTMF signal codes, which should be checked.

Tests should cover three things. A caller pressing 5 via SIPINFO and 7 via RFC2833 should show up as `DtmfReceived` on the callee. With PCMU disabled and PCMA enabled, both phones should end up on payload 8. The callee's `OtherParty` should have user name and display name "100" when extension 100 calls 200.